The Initialize-RenderConfiguration cmdlet, like its sibling Initialize-* model cmdlets, declares its "Initialize" verb through the wrong PowerShell verb group. The cmdlets need to declare the verb from its proper group so the module builds and exposes the expected, approved cmdlet name.

Today the class InitializeRenderConfiguration carries a CmdletAttribute that takes its verb from VerbsCommon.Initialize. As I understand the PowerShell verb classes, Initialize belongs to the data verb group (VerbsData), not the common one. So this reference probably fails to compile, or at best points at the wrong group. The fix is to use VerbsData.Initialize. The noun "RenderConfiguration", ConfirmImpact.None and the OutputTypeAttribute stay the same, so the user-facing cmdlet name is still Initialize-RenderConfiguration. I could use a literal "Initialize" string instead, but every cmdlet here uses the typed verb constants, so I keep that pattern.

The same wrong reference appears across the Initialize-* cmdlets in this namespace, so I fix them all together. Those include RemoteFileServer, Resource, ResourceLink and ResourceOperation. Some of those files also need their ProcessRecord to copy specified parameters onto the request, and I will handle that separately from this file. A test should check that the module loads and that Get-Command finds Initialize-RenderConfiguration with the verb Initialize and the output type RenderConfiguration.